The mediators in the View layer all hand out a shared field called `qf`. They pass it to each `EventHandler` they attach, to `EquipImproveView.InitializeView`, and as the second argument when they open an `OptionDialogMediator` Yes/No popup. The name says nothing about what the object is, so anyone reading or writing a mediator has to trace it back to learn that it routes click events to the mediator. The field should have a clear, descriptive name, used the same way in every mediator. Behaviour must stay exactly the same.

The `qf` field is the event dispatcher every mediator shares. In this mediator it goes to several places. It is passed to `EquipImproveView.InitializeView` on both paths that rebuild the improve view, and it becomes the `EventDispatcher` of the `EventHandler` on the swipe box that has a 580 by 195 collider. It is also the dispatcher argument of two YesNo `CMD_PopupMenuCommand` popups, so the dialog's button names come back to this mediator. The object works correctly. The only problem is the name, which is unclear and hides what the field does.

The field is probably declared on the common mediator base, because the battle field, smith info, mail, compose and bag mediators all use it the same way. So I am renaming it at its declaration to `eventDispatcher` and updating every use. I considered keeping `qf` and adding a second property with a better name that points to it. I rejected that because two names for one object is worse than one unclear name. Also, no code outside the mediators needs the old spelling, as far as I can tell. That still needs a check with a project-wide search.

The risk is partial coverage. Any use I miss either fails to compile, which is easy to catch, or keeps working only because some leftover member named `qf` exists. So I will confirm that nothing named `qf` is left after the rename. Each use must get the same object as before. The `EventHandler` on the collider and the dialog's dispatcher argument both need to reach this mediator's `OnClick`. If either got a different dispatcher, taps would go nowhere without any error. `InitializeView` must also receive the same dispatcher, so the improve view's buttons still report to the smith mediator.

There is no new logic, so a test should check that the wiring is unchanged. A swipe or tap on the smith box should still reach the mediator's click and drag handling. The YesNo dialogs opened here and in the other mediators should still deliver their button names, such as "supplementok", "replenishok" and "cancel", back to the mediator that opened them. Opening the equipment improve view should still give working buttons. A clean build with no remaining `qf` references is the other check.